The vehicle's full model name, which appears next to the SPZ when a vehicle is picked, comes out wrong. The brand and serie are resolved to their catalogue names, but the model part is taken only from the raw "Model" text on the vehicle row. Vehicles whose model is linked by ID to the model catalogue show no model name, or a stale one. The model should resolve the same way as brand and serie.

VehicleData builds FullModelName by joining three parts with spaces and dropping empty ones. The brand comes from db["VehicleBrandX"] by IDVehicleBrand and falls back to BrandName. The serie comes from db["VehicleModelSerieX"] by IDVehicleModelSerie and falls back to ModelSerieName. The model is just row.GetString("Model"). So a vehicle that references a catalogue model through IDVehicleModel never shows that model's name. The fix that fits is the same pattern again: look up db["VehicleModelX"] by IDVehicleModel, take its Name, and fall back to the "Model" column when the lookup is null. Free-text entries keep working that way. The empty-string filter still removes missing parts.

I should probably confirm that "VehicleModelX" is a registered lookup table, the way the brand and serie tables are. In the OrderOut test I give vehicle 10 brand 1, serie 2 and model 1, and assert that the markup contains "1AB 2345, Skoda Octavia Octavia III" once the SPZ is entered.